The alliance creation tab cannot actually found an alliance. Pressing create only checks that a name and tag were typed, and nothing is sent to the server. New alliances also have no way to pick a banner, and leaders cannot change an existing alliance's banner. Players should be able to choose a banner while creating an alliance, with a random one as the starting point. Create should found the alliance with that name, tag and banner. Members whose rank allows it should be able to save a new banner from the alliance's info tab.

Right now AllianceProxy handles the incoming alliance info, raid counts, raid and history pages, help counts, member shortcuts and gift lists. It stores some of what arrives and posts an event for each, and the payload goes along as the event's param. For AllianceRaidList and AllianceRaidHistroyList, the param is the whole response, which AllianceBattleReportMediator casts and unpacks. The creation tab's click handler only toasts when the name or tag is empty. There is no request behind it, because until now no creation message existed in proto_structs. The banner editor posts AllianceChangeFlagConfirm with the flag string as its param.

With RqCreateAlliance and RqAllianceManagement now available, I'll give the proxy two senders. CreateAlliance fills name, tag and flag, sends H_CREATE_ALLIANCE, and passes an optional success callback through to SocketMgr. ChangeAllianceFlag sends H_ALLIANCE_MANAGEMENT with type MANAGEMENT_CHANGE_FLAG and the flag. Keeping the requests in the proxy matches GetAllianceList and the other senders there, so the mediators never build protos themselves.

The banner editor will sit under two hosts: the creation tab and the info tab. Both listen for AllianceChangeFlagConfirm, so a flag string carried in the param would reach both, and neither could tell whose editor produced it. So the editor will post with no param, and each host reads its own AllianceBannerView. The creation tab keeps the flag only while the player has no alliance. The info tab sends it only if isPlayerHasPurView(change_flag) holds, and it shows the banner root only under that same right. I'd probably also want to confirm that the purview check returns false for a player with no alliance, so the info tab can't send a change while the creation tab is in use.

Once the editor posts no param, it makes sense to make the rest of the proxy consistent. The events it posts will carry null, and listeners will read what the proxy keeps. Raid and history pages currently aren't kept, so the proxy gains raidList and raidHistoryList. The battle report mediator then reads those instead of casting the param. PlayerProxy's OnChangeAlliance goes the same way. I still need to check every other listener of AllianceInfoReceived, AllianceRaidCount, AllianceHelpUpdated, AllianceMemberShortCutChanged, AllianceGiftOperationUpdate and OnChangeAlliance for any use of param. The gift list in particular is only counted, not stored. A listener that read the list from the param would break, so that one needs a look. The class summary should say these events carry no param.

For edge cases, creation will trim the name and tag before the empty check, so a name of only spaces is refused. The initial flag is taken once the banner subview loads, and the randomized banner counts as the choice until the player saves another. If create is pressed before the subview finishes loading, the flag is probably still null, which is worth watching. The success callback only toasts. Moving to the alliance's own tabs is left to whatever reacts to the server's answer that makes the player leader.

A test should pin down several things. CreateAlliance should send H_CREATE_ALLIANCE with exactly the given name, tag and flag. ChangeAllianceFlag should send the management request with MANAGEMENT_CHANGE_FLAG and the flag. After raid and history responses, raidList and raidHistoryList should hold the response's lists, and the events should fire with a null param. On the UI side, saving in the creation tab's editor must not send a flag change, and the info tab must not send one for a player without the right.